The PJL header classes no longer agree with the naming used for header types and print job languages in the rest of the project. The parser, the job-building code and the release code now use one consistent set of names for each header kind, but the header classes still report their `Type` (and the unknown header its language) under older, mixed-style names. Each header class needs to report the same type value the parser detected and branches on. A header's reported type should always match that detection; otherwise the project does not build, or the type reads differently depending on where it is read.

Each header class exposes a `Type` property. Today these return names that follow no single pattern: `Pdf` and `Xps`, `None` for the unknown header, upper-case `SOLVIMEX`, `SHARP`, `KONICA_MINOLTA` and `HP`, and `Xerox` as the default for `EbxPjlHeader`. The parser's `GetType` and its dispatch branches now work with `SolvimexEbx`, `SolvimexEbxV4`, `SolvimexEbxMac`, `Sharp`, `KonicaMinolta`, `SolvimexGeneric`, `LexmarkUniversal`, `Hp`, `UNKNOWN`, `PDF`, `XPS`, `RawPostscript` and `UnknownPclXl`. The header classes therefore point at members the parser never uses, and probably at members that no longer exist.

The fix is to have every header class report exactly the member the parser would detect for it. For the simple classes this is a direct mapping: `PDF`, `XPS`, `UNKNOWN`, `SolvimexGeneric`, `Sharp`, `KonicaMinolta` and `Hp`. I am not keeping aliases or adding a translation layer. A second name for the same kind would bring back the split that causes the problem, and the other files already use the new names directly.

`EbxPjlHeader` needs more care. Its `Type` is settable, and the parser passes the detected type into `ParseEbxPjlHeader`, so the V4 and Mac variants are probably set there. The default should be the plain `SolvimexEbx`. That is what `GetType` returns when the EBX marker is present without the V4 or Mac markers. `Xerox` does not match any branch the parser takes. I still need to confirm that `ParseEbxPjlHeader` actually assigns the detected type. The `LexmarkUniversalPjlHeader` class does not need this edit, but I should check that its `Type` already reads `LexmarkUniversal`.

`UnknownPjlHeader`'s `Language` getter returns `PrintJobLanguage.Unknown.ToString()`. That becomes `PrintJobLanguage.UNKNOWN.ToString()`, which changes the text it produces from "Unknown" to "UNKNOWN". I need to find every consumer of that string, such as comparisons, logging and anything persisted. A case-sensitive match against the old spelling would quietly stop matching. The raw PostScript and PCL XL branches also build an `UnknownPjlHeader`, so those headers report `UNKNOWN` as their type rather than their detected type. The parser comment describes that as intended, and I am leaving it as it is.

Tests should feed a representative PJL byte buffer for each kind into the parser. For each one, they should check that the returned header's concrete class and its `Type` agree with what `GetType` detects. For EBX, that means the plain, V4 and Mac inputs each come back with the matching type. A further test should pin down the exact string returned by `UnknownPjlHeader.Language`, so that any later change to the enum name's casing is caught.